The ZENVEREN reader manager and its related classes still refer to types from older shared libraries. These include the old ReadCodeResultType enum for subscribe results, and names that resolve ambiguously now that readers live under ZENVEREN.ConfigEPTE.Readers. The project is dropping those references, and the build breaks on them. The reader handling should use the DataTransfer subscribe-result type and the ConfigEPTE reader collection. Known-card and unknown-card reads must still pick the right activities and tasks, and failed subscriptions must still be ignored.

The reader manager keeps a ReaderCollection field and property. Its code-read handler first forwards the event to ReaderManagerReadCodeEvent subscribers. Then, unless SubscribeResult is SubscribeFailed, it casts the reader to ZENVEREN.ConfigEPTE.Readers.BaseReader. A SubscribeKnownCard result takes Activities and Tasks, and SubscribeUnknownCard takes ActivitiesUnknown and TasksUnknown. ReadCodeEventArgs.SubscribeResult is now typed as DataTransfer.Classes.Data.SubscribeCodeOperationResultType. That leaves the comparisons against ReadCodeResultType broken. Dropping the old usings elsewhere also leaves the bare ReaderCollection name unclear, or possibly missing.

I'm spelling out the namespaces in full: ZENVEREN.ConfigEPTE.Readers.ReaderCollection for the field and property, and DataTransfer.Classes.Data.SubscribeCodeOperationResultType for the three comparisons. I could add using directives instead. But another ReaderCollection may still be visible through other imports, and the handler already writes BaseReader with its full name, so full names match the file's style and avoid ambiguity. The logic stays the same. The default enum value still counts as "not failed", so a handler that never sets the result still reaches the reader cast. It also matches neither the known nor the unknown branch, which leaves activities and tasks null. I'll check what the rest of the method does with nulls, though I'm not changing that part here.

The same rename is needed wherever SubscribeResult is set or read: the Midelin card check, the Manager's card and zone check, and the bus reader's SCCResult parameter, which is now compared against SubscribeCodeOperationResultType.None. Other call sites still need a search. A test should show three things: a known-card read yields the reader's Activities and Tasks, an unknown-card read yields the Unknown variants, and a SubscribeFailed read skips the activity and task handling altogether.